Some measurement-recording calls in the MPP communication/physical-layer test pass one argument by name (`Key:`) in the middle of an otherwise positional argument list. Mixing named and positional arguments like this is inconsistent with how these helpers should be called across the test files, and it depends on newer language rules for named arguments. The VRECT and PRECT measurement records should be built from plain positional arguments. Their recorded content must not change: the same key, value, unit and prefix.

When Vrect and Prect have stabilised, this test records a pass/fail mapping and adds a measurement object for each via `MPP_Helper.UpdateMeasurementObj_MPP`. Each call passes the measurement type and then the key as `Key: stablized_time.ToString()`. Positional arguments follow it: the value, `Measurement_Unit` and `Measurement_Unit_Prefix.m_small`. A named argument followed by positional ones is a non-trailing named argument. C# accepts it only from 7.2 onward, and only when the name sits in its own parameter position. It is the odd one out in these calls and probably the reason this style is being removed from the test code.

The simplest fix is to drop the `Key:` label. The key already sits in the second slot, so the argument binding does not change. I could instead name every argument, but that makes these long lines longer. It also runs against the way the surrounding test files are being written, where named arguments are turned into positional calls for `startTestCase_MPP`, `Pol_UserInteractions`, `UpdateTestResultswithMapping` and others. The one risk with positional calls is ordering, so I'll re-check that the helper's second parameter really is the key. If it takes optional parameters, a positional call could otherwise bind silently to the wrong one.

Other call sites that use named arguments may still remain, and they probably need a sweep. A test should confirm that the VRECT and PRECT measurement entries still carry `stablized_time` as their key, with the same values, units and prefixes as before.